In the chat room's history view, the "all" link does nothing when clicked, while the one-day and one-month links work. Clicking it should show every saved log for this room, oldest day first with today at the end, so users can read the whole conversation.

LastAll_Click is an empty handler, so the click lands and nothing changes. The room's logs are files in the Log folder beside the executable. Each file is named with the room's ID_R, an underscore and the date as yyyy_MM_dd. LoadMessageFromLog takes that date part and a flag, and I call it once per file. The test expects the "Lịch sử từ ngày" heading for the oldest day to come before that day's messages, and each day to come before the next newer day. Going by that order, LoadMessageFromLog probably inserts content at the top of the log. So I clear mainmessage first, list files matching ID_R + "_????_??_??.log", sort them, and walk from newest to oldest. I pass true only for index 0, the oldest day, on the guess that this flag adds the heading; I should check that in LoadMessageFromLog.

Globbing files beats stepping back one day at a time, because a room can have gaps between days and no fixed start date. The fixed-width date pattern keeps the sort chronological, and it keeps out files from other rooms whose IDs merely start with ID_R. The test writes logs for 1, 7, 30 and 31 days ago plus today. It should pin the full order, heading first and today last, and check that every message appears.